Several job test classes each carry their own private helper that walks a page's logical tree and returns the element and all its descendants. In one class the same walk goes by a different name. The copies are identical in substance, so any fix or change to how the tree is traversed has to be repeated in every file. I want one shared tree walk that all the UI tests use, so these helpers stop drifting apart.

Each test class defines the same one-liner. The billing tests, the bookings tests and the contacts tests each have a private `All(Element)` that yields the element and then recurses through `((IElementController)element).LogicalChildren`. The centre tests call something named `Descendants` for the same job. The tests already lean on the shared `TestApp` helper for `WaitFor`, `Shown<T>`, `SignIn` and `Start`, so that class is the natural home for the walk. I'll add a public static `TestApp.All` there, delete the local copies and point every call site at it.

In this file that means dropping the private `All` and updating two callers: `Click`, which runs inside `MainLoop.Post`, and the terms-link lookup on the fees page. The bookings `AllIn(Cell)` helper can stay as a thin wrapper over `TestApp.All(((ViewCell)cell).View)`. The shared version has to keep the exact semantics, meaning the root is included and the children are logical rather than visual. Otherwise lookups like the `Single` match on a button's text, or on the "Read the full direct debit terms and conditions" label, would change what they find. I'll check that `Descendants` in the centre tests also included the root before swapping it. No new test is needed. The existing billing, bookings, contacts and centre tests passing unchanged is what proves the shared walk behaves the same.